The now-playing helper has no way to check what Windows media control actually reports on a given machine. It also cannot keep a progress file written in the format that MusicProgressReader --json-out produces. Users with odd setups need a compatibility mode for both. That mode must tag music sessions and platforms exactly as the main program does.

In Program, IsMusicApp and PlatformOf are private static helpers. They lowercase the AppUserModelId and look for substrings such as cloudmusic, netease, qqmusic, kugou and kgmusic. The doc comment already warns that the two must recognise the same substrings, or a music session gets the "other" tag. The compatibility code lives in its own static class. Its session reader needs the same classification for every session it reads. If I copied the substring checks there, I would have a third list to keep in step, and the platform tag could drift.

So I widen both methods from private to internal and leave their bodies unchanged. Compat's reader can then call Program.IsMusicApp and Program.PlatformOf directly. Internal keeps them out of any public surface. A test should check that a cloudmusic session comes out as music with platform "netease" in the compatibility output, and that something like chrome.exe stays "other".